In CityGUI, the two special-NPC helpers GetTalk and Talk find the closest "CityNPC" to TalkTarget. Today they track the best distance in a variable named old and the chosen index in a float that must be cast back to int. The code is hard to read and the type is misleading. Tidy this up without changing behaviour.

Both methods loop over the NPC array and compute Vector3.Distance from each NPC to TalkTarget. Whenever a distance is below the running best, which starts at 100, they store that distance and the index. Afterwards they send a message ("GetTalk" or "Talk") to the NPC at that index. The running best is called old, which does not say it is the minimum distance. The index is held in a float and cast with (int) at the point of use. That works, but it reads as if the index could be fractional. I will rename old to minDist and make sel an int, so the cast is no longer needed.

This is only a clarity fix, and the selection logic stays the same. The strict comparison still keeps the first NPC on ties. If no NPC lies within 100 units, or if NPC is empty, sel stays 0 as before, and an empty array would still fault on the index. I am not changing that here. Talk still relies on NPC having been filled earlier by GetTalk. Any check of this should confirm that the same NPC is picked as before.